Converting a .NET value to the engine's own value type does not handle sbyte, byte, ushort, uint, ulong or TimeSpan. Values of these types, for example from database readers, do not convert to a proper engine value. They should convert to the nearest numeric type that can hold them, or to text, so that expressions, output and unload work on them.

The switch that builds a_result has cases for DBNull, IGDbType, string, short, int, long, decimal and others. It has none for the small or unsigned integer types or for TimeSpan, so those values never reach a matching case. Each new integer case widens to a signed type that holds the whole range. sbyte and byte go to GInt16. ushort goes to GInt32 and uint to GInt64. ulong goes to GDecimal, because GInt64 cannot hold values above long.MaxValue. TimeSpan has no native counterpart among the types I use here, so it becomes GString through ToString(). I place these next to short to keep the integer cases grouped. Order does not matter for correctness, since type patterns on distinct value types do not overlap.

Tests should pin down the boundaries. These are byte 255, sbyte -128, ushort 65535, uint 4294967295, and ulong.MaxValue, which must come back exact as a decimal. They should also check a negative TimeSpan and its string form. The unload code handles bool and byte[] specially. That path probably needs a check that these new values pass through it unchanged.